The calibration handling in the weather station's settings code has several related faults. Generated correction strings depend on the user's regional settings, so locales with a comma decimal separator produce entries that cannot be parsed back. More relative-humidity corrections than there are sensors can be written. Importing a file that is not a valid calibration table wipes out the table the user already had. Deleting several selected rows can remove the wrong ones. A failed import still marks the settings as changed. I want all of these to behave correctly and predictably.

Today, when offsets are turned into multi-point calibration strings, the temperature path formats "25,{0:F3}" and the RH path fills a four-pair template with plain string.Format. That uses the current culture. In a German locale, for example, an offset of 0.5 becomes "25,0,500". The comma delimiter inside the entry then becomes ambiguous and the entry no longer parses. Both calls should format with CultureInfo.InvariantCulture, since these settings strings are meant to be culture-independent. That differs from imported files, which are intentionally split on the current list separator. Also, tempCount is clamped to mNumSensors but rhCount is only clamped to RHRefValues.Count. It needs the same clamp so MultiPointRhCal[i] is never written past the sensor count.

LoadTableFromFile replaces mCsvHandler and calls LoadTable. From the fix I infer that LoadTable leaves mTable null on a bad file. When that happens, the previous table and handler are lost. I'll keep the old table and handler, restore both if mTable comes back null, and throw a FormatException so the caller's existing error reporting shows the failure. Restoring is simpler than validating the file up front, because LoadTable already knows what counts as valid. The import handler shows its message with an ok flag but sets mDirty unconditionally. It should set it only when ok is true, so a failed import doesn't make the user think there are unsaved changes.

The row-delete loop iterates the rowSet dictionary directly. Hashtable order is arbitrary, so removing a lower index first shifts every later row, and the following indices point at the wrong rows or off the end. Copying the keys into an ArrayList and sorting them descending fixes this without touching the per-row logic below, including the empty-new-row check. Highest-first removal is the standard approach and avoids recomputing indices as rows go.

Tests should cover these cases. Under a comma-decimal culture, an offset of 0.5 must yield "25,0.500". An offset of 3 with maxValue 97 must yield "0,3.000,77.000,3.000,94.000,5.000,100,0". With more RH offsets than sensors, no entry beyond mNumSensors is written. An invalid import must throw and leave the prior table intact and not dirty. Deleting non-contiguous rows must remove exactly those rows.